The grid unit test that checks the AccountID column, where "Can Sort" is set to false, asserts the wrong condition. It passes when the sorting icon is present, even though its failure message says the icon should be absent. The assertion should require that sorting is disabled, so the test catches regressions in the "Can Sort" setting.

In this test, the check on gridWithDefaultGroupingToTestSorting asserts that IsSortingEnable("AccountID") is true. The comment and the failure message both say that "Can Sort" is false for AccountID, and the message says that the sorting icon should not be there. So today the assertion is inverted. It passes only while the icon is present, which is the broken behaviour, and it would fail on a correctly configured column. The grouping check right after it already negates IsGroupingEnable("AccountID"), and that is the pattern this check should follow.

The fix is to negate the call so the assertion requires sorting to be disabled. I am leaving the message text alone because it already describes the failure correctly. I am not changing IsSortingEnable itself: other callers probably depend on it meaning "icon present", and the comment makes clear the test expectation is the wrong part. After the change, the test should fail whenever a sort icon shows up on AccountID while "Can Sort" is false.